The wrapper class in the LibrarySQL namespace that talks to the RTCSQLServer web service keeps its service proxy in a private field named just `f`. Nearly every method calls through it, so lines like `f.GetGroup(...)` or `f.DeleteLocation(...)` say nothing about what is being called. New readers have to scroll to the field declaration to find out. I'd like that field to have a descriptive name that makes clear it is the RTCSQLServer proxy. Nothing else should change: same calls, same arguments, same construction and URL setup, and no change to the public surface.

Right now the class holds one private `RTCSQLServer` field named `f`, declared in the private fields region next to `connectionString`, `AgencyName` and `Password`. The three constructors all build it the same way. Each creates a new `RTCSQLServer`, creates a `GetURL`, and sets the proxy's `Url` to `urls.rtcsqlserver`. After that, every public operation is a thin forward through `f`: the master group, group and location reads, the save and find-or-create methods, the four `Delete` overloads, `FillIMSI`, `SendBulk`, `ReadBulk`, `ReadBulk2`, `ReadGroupData`, `ReadLocationBulk`, and the call inside the `TestConnection` try block. Each one passes `AgencyName`, `Password` and `connectionString` first.

The problem is only readability. A one-letter `f` could just as easily be a file, a form or a flag. Because it appears at the front of almost every method body, the class's main dependency is hidden in exactly the places a reader looks first. I'll name the field `rtcsqlServer` after its type. That way each call site reads as "ask the SQL server service to do X" and the name lines up with the `urls.rtcsqlserver` value it is pointed at.

The constructors suggest a bigger cleanup. The create-proxy, create-GetURL, set-Url sequence is copied three times and could be pulled into a shared initializer or chained constructors. I'm deliberately not doing that here. Doing both at once would mix a behaviour-neutral rename with a structural change. Keeping this to a pure rename means every touched line has the same meaning as before and is easy to check by eye. The duplication can be handled separately.

Since the field is private, nothing outside the class can reference it by name, so the public API is unaffected. Before renaming I still need to confirm that no other part of a partial class declaration uses `f`, and that no method has a local or parameter called `f` whose meaning a blind replace would change. I also need to make sure every occurrence gets renamed, including the `Url` assignments in all three constructors and the one inside the `TestConnection` try/catch. A missed one won't compile, which helps here. I'm keeping the existing comments as they are, such as the note about the fixed-size array of 11 in the master group read and the remark that `FillIMSI` appends without clearing. They describe behaviour that this rename leaves untouched.

Nothing else in the class needs to change. The declaration and every use move together. The method signatures, argument order, the call to `gp.BuildSQL()` before `SaveGroupData`, and the double pass of `LocationNumber` in `SaveLocationData` all stay exactly as they are.

For verification, a clean build is the main check, because a rename this mechanical either compiles or it doesn't. If there are tests around this wrapper, they should pin down that behaviour is unchanged. Each constructor should still end up with a proxy whose `Url` equals the `GetURL` value. `TestConnection` against an unreachable service should still go through its catch path and produce the same result and error text as before. The forwarding methods should still hand through `AgencyName`, `Password` and `connectionString` in the same order. Since the proxy is constructed directly inside the class, those tests probably need a reachable test service rather than a mock.